On the Room form, pressing the contract button opens the contract dialog. Once the dialog closes, an error message box appears, and the contract checkbox and contract number are not refreshed from the database, even when a contract was just created or removed. The Mathra and Estrha forms have the same uninitialised query field. I want the form to re-read the record after the dialog and show the current contract state with no error. The code here also calls shared helpers and the form's own methods by unclear names. Those calls should read as plainly as the sibling forms now do.

Today AqdEgar_Click builds an Akod dialog filtered on the current AkdNoTx. If MoagrahCB is unchecked, it also presets the unit, owner, VAT and price fields. It then shows the dialog modally and calls myonj.TxtFn to look up Akds.id for the work year and the property id. The field is declared `Private ReadOnly myonj As ClssQyery` with no `New`. Unless something else assigns it, and being ReadOnly it could only be set in a constructor, it is Nothing at that point. The call probably throws a NullReferenceException. The Catch turns that into a message box, and the code that sets MoagrahCB, calls the text-update routine and fills AkdNoTx never runs. That matches the symptom: an error after the dialog and a stale contract display.

The smallest fix is to create the instance where the field is declared, `As New ClssQyery`. I could assign it in a constructor, but on a partial designer form the constructor may live elsewhere and is easy to miss. Creating it lazily before each use adds noise for no gain. An inline `New` keeps the field ReadOnly and non-null from construction. Mathra and Estrha have the same bare declaration, so they get the same treatment.

In the same method I am also swapping the calls on KZ1Vm1fChfdj8egJV0 for readable names, matching Mrakez and Mathra: CalendarIndex, PresetAkod, ToInt, ToDbl and WorkYear. The form's own routine u12Iv7dKS2W becomes UpdateAqdText. The behaviour must not change. ToInt still gets a default of 0, so a blank or non-numeric AqarIDTx still produces OwnersID=0 in the query rather than an exception. VAT and price still go through the double conversion. I need to confirm that these names resolve to the same members without qualification, probably through a module, and that u12Iv7dKS2W is renamed at its definition and at every caller, including AqarStatCB_SelectedIndexChanged.

SetRowCount gets the same cleanup. The settings write goes through AppIni and still stores ToInt of the count under "settings"/"Amaken" before the wait form runs. The wait form's callback becomes Doms_, the label comes from PrintValue("Amaken"), and the move to the last row goes straight to MalkBindSor. YIAayY7HJLq() probably just returned that binding source, but I will check that it had no side effects before dropping it. The two report buttons now call PrintCustomerBills and PrintCustomerProperties with the same arguments as before.

Some edge cases need to keep their current behaviour. A whitespace-only result from TxtFn still counts as no contract, because of the Trim check, so AkdNoTx is cleared and MoagrahCB unchecked. When MoagrahCB is already checked, the dialog still gets only the filter and no preset fields. The text-update routine on AqarStatCB still runs only while BSav is enabled. The query still builds SQL by string concatenation. I am not touching that here.

A test should open Room on a unit with no contract, click the contract button and close the dialog without saving. It should see no message box, MoagrahCB unchecked and AkdNoTx empty. It should then create a contract in the dialog and expect MoagrahCB checked and AkdNoTx holding the Akds id. A further check should change the row count and confirm that the ini value is written, the label updates and the grid lands on the last row. The same post-dialog check is worth repeating on Mathra.